The certificate box code uses misleading names. The toolbar renderer class is spelled "Rendered", and the class that looks up localized store names through crypt32 is named after GDI. The thumbprint label selection also carries casts it doesn't need. Names should match what each class does, so readers aren't misled about where a call goes.

In X509CertificateBox the toolbar renderer is built as X509CertificateBoxRendered, which reads like a past participle rather than the thing that renders. LocalizeStore calls GdiUtil.FindLocalizedName, even though that class's own summary says it holds crypt32 functions for store-name localization. Neither name describes what the class does. I'll rename the types to X509CertificateBoxRenderer and Crypt32Util in their own files, including the renderer's constructor, and update the two call sites here. Behaviour stays the same: the renderer still receives this control, and LocalizeStore still passes Store.ToString(). Any other references to the old names elsewhere in the project still need a search so the build doesn't break.

While I'm in this file I'll also drop the explicit (Label) casts in the conditional that picks newCurrent. Both thumbprintLabel and thumbprintLinkLabel presumably derive from Label, and the target type is declared, so the conditional should resolve without them. The compiler will confirm this. There's no new logic to test. A build plus a quick look at the toolbar and the localized store name is enough.